The album editor's source files carry many `using` directives for namespaces they no longer use, such as `fenvavik.corp`, `fenvavik.model`, `fenvavik.image`, `Fenvavik.Aplicacion.Comun` and `Fenvavik.Aplicacion.Utils`. These stale imports clutter the files and hide which namespaces each file really depends on. They also get in the way of the ongoing namespace reorganisation, so they should go while behaviour stays unchanged.

This file imports `fenvavik.corp`, `fenvavik.model`, `fenvavik.image`, `Fenvavik.Aplicacion.Comun` and `Fenvavik.Aplicacion.Utils` alongside the imports it actually relies on: `fenvavik.utils`, the ProductModel namespaces, `Fenvavik.Aplicacion` and the ImageAlbum ones. Other files in the project are getting the same cleanup. At the same time the controller and appearance classes move from `fenvavik.iDesk` to `PhotoProducts.Albums`, so trimming dead imports now makes the real dependencies easier to see. I only drop these five directives. `fenvavik.utils` and `Fenvavik.Aplicacion` stay because the file probably still uses them.

Removing a `using` only changes name resolution. The risk is that some type in the file actually resolves through one of these namespaces, or that an extension method is lost. The compiler will catch either case, so a clean build is the check here, not a new test. I still need to confirm that no simple type name in the file becomes ambiguous or changes meaning once these namespaces are gone.